Several chest-related method names are misspelled, for example GetProgressProcentile, GetRequierment and CreateContentItemsItems. They read badly and are easy to mistype. The chest API and its callers should use clear, correctly spelled names, with no change in behaviour.

In ChestObject, the claimable branch sets progressBar.fillAmount from data.GetProgressProcentile(). The claim button is shown only when the chest is claimable and that same value is at least 1f. The method on Chest returns the fraction of the current target. Per its comment, 3 of 5 steps gives 0.6, and the value can go past 1. The name "Procentile" is unclear and suggests a 0–100 scale, which it is not. "Percent" is a clearer fit for a fraction, though still not perfect. Since I'm renaming GetRequierment and CreateContentItemsItems in the same pass, I'll fix this one too.

This is a pure rename. Both call sites in ChestObject move to GetProgressPercent(), and the >= 1f check stays as it is. The Chest base class and its LevelChest, BoosterChest and EventChest overrides of GetRequirement all change together. So does the States caller. Any other references, such as prefab-bound or reflective ones, probably still need a project-wide search. A test should confirm that fill and claim visibility behave as before.